The bullet-time controller, like several skill and effect classes, hard-codes Unity layer numbers (10 for the coerce effect and player model, 0 to restore the model). These magic numbers are easy to get wrong and hard to change consistently. Layers should be referred to by meaningful shared names.

In DRBulletTimeCtrl, starting bullet time moves _coerceEffect.Effect to layer 10 via NGUITools.SetLayer and moves PlayerCtrl.ModelTrans to layer 10 via DRUtility.SetLayer. Ending it sets the model back to 0. Only the comment explains what 10 means. The same literal 10 appears in the bind, skill-start, recover, chain-skill and shield effects, and 11 appears for shield receive effects. These values have to match each other and the project's camera culling setup, so scattered literals are fragile. I'm replacing them with named constants on DRConstant: Layer3DMiddle for 10, LayerDefault for 0, and Layer3DForeground for 11 in the shield file.

The constants must keep the same numeric values, because this is purely a naming cleanup and rendering should not change. Defining them once in DRConstant is better than a local const per class, because every effect site has to agree on the layer. In the same spirit, other files switch DRTime.deltaTime indices from raw numbers to casts of DRTime.Group values. I should check that the enum ordinals match those numbers. A test should confirm that the model still lands on layer 10 during bullet time and returns to 0 afterwards.